In the policy-copy method, the counter that sums rows inserted while copying managers and their members is called iALoop. The name says nothing about what it holds, and a reader can mistake it for a loop index. Sibling methods are also getting clearer local names, such as autoCommit in place of flag and IsCommitted. This counter should get a name that says it tallies copied rows. Behaviour must not change.

The method opens one Oracle transaction and keeps two counters. iRslt records the header insert, and only it decides between commit and rollback when it is zero. The second counter, iALoop, adds up the ExecuteNonQuery results for each manager insert and each member insert copied from the CopyId policy. Its name suggests a loop index, but it is really a running total of copied rows. The comment above the rollback check even has to explain that these counts never affect the outcome. I'm renaming it to iCopy so the name says what it counts, and updating that comment to match. That fits the same cleanup in the sibling methods, where the ownership flags become autoCommit.

I'm keeping this to a rename on purpose. It would be tempting to make the copy counts part of the commit decision, or to drop the counter because nothing reads it. Either one changes behaviour or takes away information a later fix might want. Neither belongs in a naming cleanup. The rename touches the declaration, both += accumulations and the comment. I should search the method for any other use of the old name so it still compiles. No new test is needed. The existing copy-policy behaviour should still pass: it commits when the header insert succeeds, whatever the manager and member row counts are, and rolls back when iRslt is zero.